With two fingers down, the camera look drag can react to the wrong finger. A thumb moving on the left side, the movement area, while a look finger rests on the right can still rotate the player. Look rotation should follow only the finger that started the look touch.

Right now touchLook stores the loop index `i` in `touchID` when it picks up a touch on the right 65% of the screen. It also compares `i` when a touch ends. The Moved branch checks only `touched`, so any finger that moves rotates the view once a look touch exists, even a finger on the left. Loop indices are not stable either. When fingers lift or the touch array reorders, a different finger can land at the stored index, so the look touch can be released by the wrong finger or never released. I'll track `touch.fingerId`, which Unity keeps constant for the life of a finger. I'll also require that id in the Moved check. The sentinel 100 stays, with its comment now saying finger id.

A test should hold a stationary look finger on the right with fingerId 1 and give a lower array index to a finger moving on the left. It should then assert that the player's yaw is unchanged.